The concurrency-conflict handling in the WPF save services no longer builds. It detects the GUI thread through a static tools helper and refers to enum member names (an entity state of "UnModified", a save result of "ConcurrencyConflict") that do not match what the current Elvobex libraries offer. The save-and-resolve logic should compile and behave as before. It should show the conflict dialog or an information message only when running on the WPF UI thread, and otherwise stay in step with the dispatcher. After a resolved conflict, objects should be left in the unchanged state. Saving must keep working when users edit the same data at the same time.

This service resolves concurrency conflicts after a save. When `ConcurrencyConflictingDomainObjects` is not empty, it needs to know whether it is on the WPF GUI thread. If it is, it navigates `ModalSizableDialogRegion` to the conflicts dialog or shows an information message box. If it is not, it uses a dispatcher call to wait for the UI. Then it calls `SyncRowVersionAndData` with a target state: `Added` when fewer server copies than failed updates come back, otherwise the "unmodified" state. The thread check goes through `NFWpfStaticTools.IsWpfGuiThread()`, and the unmodified state is written `NFEntityState.UnModified`.

Neither reference matches the libraries this code now builds against. A sibling service already assigns `NFEntityState.Unchanged` in its unchanged lines, so `Unchanged` is the member name in use. The retry loop elsewhere has to compare against `NFSaveResult.Concurrency` rather than `ConcurrencyConflict`. Those renames are mechanical. Passing `Unchanged` to `SyncRowVersionAndData` keeps the meaning: after the timestamps win, the client is synced and the next write sends all data.

For the thread check, I am asking the WPF dispatcher directly with `System.Windows.Application.Current?.Dispatcher.CheckAccess() == true` instead of depending on the static tools helper. An obvious alternative is a new shared helper. But this expression needs nothing beyond WPF itself, which the module already uses, and I want the same expression in each place the sibling service uses it, so the two services read identically. It is repeated several times. If it spreads further, it could be pulled into one private method later.

The null-conditional matters. With no `Application.Current` (a non-WPF host, a test runner, or shutdown), the comparison yields false, so the code treats the thread as a non-GUI thread. The positive checks then skip the dialog and message box, which is what I want without a UI. The negated check, `!(... == true)`, becomes true in that case and enters the branch that queues an empty action on the dispatcher and waits for it. I still need to look at how that branch gets its dispatcher. If it reaches through `Application.Current` without a guard, it would probably throw where the old helper may not have. Comparing with `== true` rather than a plain bool keeps the nullable result explicit and avoids relying on a default.

Other places have to move together. The sibling service needs the same thread-check replacement at its dialog, message-box and dispatcher-wait sites. Its retry loop needs the `NFSaveResult.Concurrency` comparison in both the `else if` and the `while` condition, so that a false result still keeps the loop running and a true result turns into `NoServerActionRequired`. Anything else that called `NFWpfStaticTools` or the old enum names needs the same treatment. The tools pieces that other services depend on (registered file types and icons, file-type strings, shell shortcuts) also need to be provided from `Elvobex.Tools` so the project builds.

A test should pin down behaviour on both kinds of thread. On a thread with dispatcher access, a conflict should request navigation to the conflicts dialog. On a worker thread, or with no application, no message box should be shown. When the server returns fewer copies than failed updates, `DomainObjectToSave.State` ends up `Added`. When the copies match, the synced objects end up `Unchanged` and the method returns false. In the calling loop, a true resolution should stop the retries and a false one should retry.